The platform SDK layer the game talks to (users, saves, logging, achievements, settings, stats, social) is moving to a new API surface. The initial loading screen and the boot and save code still call the old facades, so they no longer line up with the SDK. Engagement and loading of general save data at startup need to go through the new API while behaving exactly as before.

The initial loading screen asks the users facade to engage once, guarded by _hasRequestedEngage. On a Success result it loads general data through IgnitedSteelSaves, and the callback logs the outcome, initialises MasterUI and destroys the loading screen. All of this goes through MbsUsers, MbsLogger and MbsSaves. The game spec, Prepare, the platform registration and IgnitedSteelSaves are moving to SellarioUsers, SellarioSaves, SellarioLogger and SellarioGame. LoadGeneralData now takes an Action<SellarioSaves.LoadResult>, so OnGeneralDataLoaded has to change its parameter type or it will not compile.

I am keeping the screen's logic the same and changing only the type names. The existing log levels stay as they are, including the LogError on engagement completion. I probably need to add a using for Backend, where IgnitedSteelSaves lives. The enum members also change in places, such as the checksum cases and ExistsResult.Exists, but this screen only compares against EngageResult.Success. A test should pin down that a successful engage triggers the general data load, and that a load result of Success or a checksum result still initialises MasterUI.